Three tests in BridgeTests each drive dlgSnittkraftReduktion the way the main form does. Each one repeats the same block: create the dialog, pick a support when it is shown, set some options, press OK, show it modally, then call the main form's modification check. Only the support index and the chosen options differ between them. The repetition hides what each test actually varies, and it invites drift if the way the main form runs the dialog changes. I want each test to state only its support and its choices, with the shared sequence written once.

Today every section-force reduction test builds its own dlgSnittkraftReduktion. It attaches a Shown handler that sets listSupport.SelectedIndex, ticks some of the btnShear_/btnMoment_ radio buttons, sometimes fills edtUpplagsBredd, and then calls OKButton.PerformClick. It opens the dialog through cyraDex.frm.ShowDlgModal with no owner and afterwards calls c.CheckModifierad. Three tests share this shape. The support-edge test uses support 1 with width 600. The element-edge test uses support 1 with both shear and moment. The double-section test uses support 0 with shear only. Everything apart from the index and the option settings is identical.

The need is readability and a single point of truth. The sequence of selecting the support, applying the choices, pressing OK, returning from the modal call and then running the main form's check is what the production form does. It should be written once so a test reads as "reduce support N with these settings". If the order ever matters, for example the support having to be selected before the radio buttons because changing the selection reloads them, that order gets fixed in one place rather than trusted to each copy.

I'll add a shared helper on the test class. It takes the designer, the support index and an Action(Of dlgSnittkraftReduktion) for the choices. Inside the Shown handler it sets the index first, runs the action, then clicks OK. After the modal call returns it calls CheckModifierad. I considered a parameter list of booleans and an optional width instead of a callback. That would force the helper to know every option on the dialog and grow with each new test, while the callback lets tests touch any control. I also considered a shared dialog instance, but each call needs a fresh one because the dialog is closed by OK. The name Reducera fits the other Swedish-named helpers such as Kopia.

One thing to keep intact is the ordering inside Shown. The old code selected the support first and then set the options, and the helper must do the same. Otherwise a SelectedIndexChanged handler could overwrite the choices. Passing the owner as Nothing stays the same. The comment describing support 2 moves above the call in the first test. The single-option test can use a one-line lambda.

Nothing outside this test class needs to change. The helper is Friend Shared, so other test classes in the assembly could reuse it later. I should check that ShowDlgModal does return after the OK click in the test host, as it already did for the inline versions.

The tests themselves pin the behaviour down, and their expectations do not change. The support-edge case gives VEd at x 9.7 interpolated to 476 kN. The element-edge case gives MEd -100 kNm and VEd 340 kN at support 2, with the section after it taking MEd 67.5 kNm. The double-section case gives the right support section VEd 340 kN rather than 500 kN. If these still pass, the helper reproduces the old sequence faithfully, including the CheckModifierad step that propagates the reduction into the results.